The test classes each repeat the same small helpers. The save line that marks a player as past the first-start help, "i\tHelp\t1", is typed out literally in several classes, and a helper that counts how often a piece of text appears is copied word for word into more than one class. I want each of these defined once and shared by all the test classes. Then a change to the help line or the counting rule happens in one place and cannot drift between copies.

Today the shop floor test class builds every save through Saved, which starts with the literal "i\tHelp\t1" followed by nowDay 0 and nowMoney 100000. It also keeps a private Count(text, what) that counts Regex matches of the escaped text. The collecting tests have a byte-for-byte copy of the same Count. The start tests spell out "i\tHelp\t1" in each Play.From call, and StoreTests keeps its own private const Help. The test driver class Play is shared by every test and already sits in the Tests namespace, so it is the natural home. I'll put a public const Help and a public static Count there. Each test file then pulls them in with "using static Tests.Play;", so call sites stay as they are, just Help and Count.

In this file I only need to swap the literal in Saved for Help, drop the local Count, and add the using static. I have to watch for ambiguity. A private Count or Help left behind in any class would shadow the imported one, and a second copy would quietly keep the duplication, so every copy must go. Play needs System.Text.RegularExpressions for the Regex call. No behaviour changes, so the existing tests passing unchanged is the check. Counts over look output and saves that skip the help screen should behave exactly as before.